Physics layer masks such as the pillar layer and the 0.624 landing offset from a pillar's edge are typed out as bare literals in many scripts. Any tweak means hunting down every copy, and one missed copy silently breaks targeting or landing.

In TestingScript the landing position beside a tapped pillar is the collider's min.x minus 0.624, or its max.x plus 0.624, depending on which side the hero stands. The pillar raycast mask is built inline as 1 << 8. The same pair of literals recurs in PlayerController's jump, respawn and path checks, and the 1 << 8 mask appears in PlayerBlood, LevelSpawner and PlayerCollision. I'll point all of them at shared names, Const.DistanceFromWall and Const.PhysicsLayers.Pillar, so there's one source of truth.

Behaviour must not change. Pillar has to evaluate to exactly 1 << 8 as a bitmask, not to the layer index 8, because passing 8 would select layer 3. DistanceFromWall must be 0.624f. The other call sites switch to the same names in this pass, and a few sibling literals go too, such as the UI mask 1 << 5. A quick test should assert the mask value and that a tap resolves the same pillar and landing x as before.